The card tips view crashes with an index-out-of-range error when a hero's current quality index is past the end of its level data list. This happens both for normal hero cards and for fragment cards that look up their real hero. The tip should still show, using the highest quality level available.

Both tip paths take the current quality from `lvData[CurrQualityIndex]`. One path does this on the card value directly. The fragment path does it on the `HeroConfig` it finds by stripping "碎片" from the name. If `CurrQualityIndex` reaches or passes `lvData.Count`, the indexer throws, and the tip view never fills in its icon and quality frame. I don't know yet why the index can get that high. It may be max-quality heroes or a config mismatch, and that still needs a look elsewhere.

The simplest local fix is to clamp the index with `Mathf.Min(index, lvData.Count - 1)` at both call sites. An overflowing index then falls back to the last level, which is probably the right display for a maxed hero. The alternatives are skipping the display or guarding with an if. Those would leave the icon and quality blank, which is worse. The clamp does not cover an empty `lvData` or a negative index, and both would still throw.

A test should check that a hero whose `CurrQualityIndex` equals `lvData.Count` shows the last entry's `Quality`. It should do this for both the direct card path and the fragment path.